The invariant culture is set only when the program is launched through Main, so anything that calls Start directly, such as tests, runs under the machine's culture and can parse or print numbers differently. Separately, the screen dump repeats the rules for which script fields count as serialized, and that copy can drift from the wiring logic.

Right now Main sets CultureInfo.CurrentCulture to InvariantCulture before it calls Start. Start resets the Engine, sets the data path and builds the scene. Any caller that goes straight to Start skips the culture line. Decimal parsing and formatting then follow whatever culture the host has. So I am moving that assignment into the top of Start, ahead of Engine.Reset and any data loading. Main then gets it for free. I'm keeping it in Start, not in a static constructor, because Start is the one entry point every run goes through.

The MonoBehaviour branch of Show walks the type chain up to MonoBehaviour. It keeps public fields and fields marked SerializeField, which is the same test Scenes.Wire uses. I'm pulling that walk into a public Scenes.Serialized that yields the fields, and both Wire and Show will use it. The dump then lists exactly the fields the wiring fills, and the output order should stay the same. A test should call Start under a comma-decimal culture and check that the Screen output has the same numbers as under invariant.